The file's using block imports several namespaces that nothing in the file uses any more. This adds clutter and makes the file look as if it depends on assemblies it does not need. The imports should list only what the code actually uses, and the build and behaviour must stay unchanged.

At the top of this file I find imports that no longer serve anything. These are DataFormatting.SupportObjects, DataFormatting.Enumerators, Prism.Dravovex.DataMapping, Prism.Dravovex.DesktopServices.DravovexVisualization, Prism.Service.Visualization and LanveRel.InformationSharing.CanvasViews.Grid. I am doing the same pruning in other migration files, where Prism.BcData, the IntelliBpoWidgetMigration namespaces and others go. I keep the parent DataFormatting namespace, the Dundas charting import, the QuestionComposition.Data import, and the SysCS and CoreDateTime aliases. Those are probably still used, and deleting them blindly could break the build.

Before I drop each import I need to confirm that no type in the file resolves through it. Extension methods count as well, because they disappear silently when their namespace goes. Name resolution also matters: removing a namespace can change which type an ambiguous name binds to, so any ambiguity with the remaining namespaces needs a look. A clean compile is the test that counts, along with the existing tests passing unchanged. No new behaviour needs to be pinned down.